The test class that posts serialized PDV entities to the ASMX PDVService builds its own SOAP envelope. It writes the credentials header, sends the request over HttpClient, checks the status and parses the response. The same plumbing already exists as the private SOAP caller in the group tests. Keeping two copies means any change to credentials, the envelope shape or response parsing has to be made twice and can drift between them. The entity tests should go through the single shared caller and still get back the Erro and Result pair they assert on.

Right now the private Call(method, entities) in this test class does everything itself. It compresses and Base64-encodes the entity collection, gets the assembly version, and builds a soap:Envelope whose UserCredentials header carries the veltatec user, the password from UsuarioBusiness, the version, a fixed CNPJ and SiteFixture.EmpresaId. It then POSTs to the site's PDVService.asmx with a SOAPAction header, asserts a 200 status and digs out the methodResult element. The group tests have a Call(method, params (Name, Value)[]) that, judging by its opening lines, builds the same envelope for arbitrary named parameters. These two copies are the duplication I want to remove.

I'll make the group tests' Call internal static and pass the SiteFixture in explicitly, because it currently reads the instance's site field. Its existing call sites then become Call(site, ...). In this class, Call keeps its signature so the tests using it don't change. It still builds the payload, then delegates to GroupTests.Call(site, method, ("zippedEntitySerializableObjectCollection", payload)) and pulls Erro and Result from the returned XElement using Ns.

Making the helper static and shared is simpler than a base class or a new utility file, and it keeps the change small. I still need to check that the shared helper asserts the OK status, uses the same timeout and sends the same credentials: the fixed CNPJ, EmpresaId and the SOAPAction quoting. Otherwise behaviour would quietly shift. The Ns namespace must also match in both places. Any using directives left unused here, such as HttpClient, Encoding or HttpStatusCode, can be cleaned up. The existing entity tests passing with unchanged assertions is what confirms the refactor.